The Pitchfork drawing tool no longer fits the drawing-tool base class, which has been reworked so that every tool shares one set of member names. Pitchfork still uses its own private names for the chart reference, the control-point list, the load, remove and marker hooks, and the wrapper that pushes property changes to the chart. As a result it neither builds nor gets its overrides called. The other tools are being brought in line at the same time. Pitchfork should work exactly as before on the shared base: same defaults, same drawing, same clean removal.

Pitchfork derives from the drawing-tool base class and reaches into it in several places. It builds four series on `_theChart`: a main `FreeformPointLineSeries`, the median-high and median-low lines, and a `HighLowSeries` fill band. It adds three `ControlPoint`s to `_controlPoints`. It overrides `OnLoadedToChart`, `GetSeriesEventMarkers`, `OnRemovedFromChart` and `OnRecoveryChanged`. Every dependency-property callback routes its update through `ApplyPropertyChangesToChart`. The colour defaults come from `AppearanceSettings`, imported through a using directive for the Definitions namespace.

The base class has been unified. The sibling tools I am touching now all use one `_chart` field where they used `chart`, `_TradingChart` or `_theChart` before, so the old Pitchfork names probably no longer resolve. The hooks now appear to be `ConfigureForTrader`, `GenerateMarkers`, `ResetDrawingTool` and `SetDisplayPoints`. The action wrapper appears to be `PerformToolAction`, and the control points are exposed as `ControlPoints`. I still need a look at the base to confirm the exact signatures and accessibility. The override modifiers are what matter most. If I kept the old names, those methods would become compile errors rather than quietly stop being called, but I want the compiler to tie each override to the right base member.

I am choosing a straight rename over a compatibility layer. Forwarding members or old-name aliases in the base would keep every tool compiling, but they would leave two vocabularies alive and hide which tools were never migrated. The behaviour of each method stays as it is. Only the member it binds to changes.

For the colour defaults, I will drop the Definitions and Helper using directives and write `Definitions.AppearanceSettings` explicitly. The same qualified form now appears in the other tools. This is probably because a bare `AppearanceSettings` has become ambiguous, or could collide with something from the base, once the unified members are in scope. Inside the DrawingTools namespace, `Definitions` still resolves to the Trader Definitions namespace, so the defaults in the constructor and in both `PropertyMetadata` registrations stay the same values. The Helper import looks unused, but I will confirm that by building.

A few edge cases need care. `ResetDrawingTool` must keep its null checks on each series, so removal still works if the tool was never loaded or is removed twice. It must clear the event markers before disposing the main series and call the base last. `ConfigureForTrader` must still call the base first, so the axes exist before `InitializePitchforkSeries` builds on them. The code that reads `ControlPoints[0..2]` still assumes three points exist, so it must not run before load. `SetDisplayPoints` keeps rerunning `OnChartChanged` inside the action wrapper, so a change in OHLC data still re-evaluates magnetic snapping. The callbacks keep their early return while a series they check is null.

Tests should pin down the following. Loading onto a chart adds exactly three control points, three freeform series and one high-low series, and the band stays hidden until the third point is placed. Changing `LineColor`, `LineWidth`, `FillColor`, magnetic mode or `LimitYToStackSegment` after load reaches every series. Changing them before load is a no-op with no exception. Removing the tool takes all four series off the chart, and removing it a second time does not throw. The marker list returned for search and axis functions is the main series' markers. The default colours still match `LineSeriesColor` and `DrawingToolFillColor`.